The four command-building buffs that go on towers (激励 attack speed, 鼓舞 attack power, 成长 experience, 范围探测 range) are four near-identical copies of the same MonoBehaviour. Any fix to timing, the effect or the sound has to be made four times. Their shared behaviour should live in one place, and each buff should keep exactly its current numbers and in-game behaviour.

Right now JiLi runs everything in its own Start: it reads TD_static.jili, sets jiacheng to 1 + level × 0.1 and dle to 30 + level × 3, and registers itself on TaData.jili. It then spawns Texiao_on[18] 9 units above paotai, parents it there and plays sound 12. Update counts dle down by deltaTime × UI_BIANSU.SU unless the game is stopped. Once dle drops below zero it deletes the effect and destroys itself. Guwu, Fanwei and ChengZhang are the same code apart from the level field, the TaData slot, and ChengZhang's per-level multiplier of 1 instead of 0.1.

I'll pull that body into an abstract MonoBehaviour base class. Each buff then only supplies its tech level and how it attaches itself to the tower, and the per-level multiplier is a virtual member that defaults to 0.1. I use overridable members rather than Inspector fields because a component added at runtime with AddComponent would leave serialized fields at default values. dle and jiacheng stay public on the base, so code that reads ta.jili.jiacheng probably still compiles, though TaData's field types still need a look. A test should check that jiacheng and dle come out the same for a given level, with ChengZhang at 1 + level.